Several one-time "has the player done this yet" flags in the settings manager behave backwards. On a fresh install they correctly read as false, but once the game records that the player has done the thing (played a race, accepted a game invite, entered Force Factor, shared a selfie, entered Friends, had an invitee accept, entered the mailbox), the flag still reads false. If something sets one back to false, it then reads true. As a result, first-time prompts and badges keep appearing or show up at the wrong moment. Each flag should read back exactly what was last stored, and default to false when nothing has been stored yet.

Each of these properties writes 1 for true and 0 for false, but the getter reads the key with a default of 1 and returns true only when the stored value equals 0. That reading is the opposite of the writing. A missing key reads as 1 and so comes back false, which is why new players see no problem. But storing true writes 1, and that reads back as false. Storing false writes 0, and that reads back as true. The same pattern shows up in hasPlayedRace, acceptedGameInvite (stored under "acceptedInstallInvite"), hasEnteredForceFactor, hasSharedSelfie, hasEnteredFriends, hasInviteeAccepted (stored under "hasInviteeAccepted"), and hasEnteredMailbox.

I'll fix the getters so they match the setters: a default of 0, and true only when the value equals 1. I could instead invert the setters, but the setter convention of 1 for true is the ordinary one. More importantly, values already saved on players' devices were written by those setters. If I keep the setters as they are, existing data is read correctly from now on. A player who already has 1 stored for hasPlayedRace starts being treated as having played, which is the intended meaning. The string keys stay exactly as they are, so no saved data is lost. Any callers that worked around the inversion by negating the result now need a look, since they would flip the wrong way. checkedActivityLog sits between these properties and should get the same check; I'm not assuming its form matches.

A test for each property should first delete the key, then check that the getter returns false. It should then set true and check the getter returns true, and set false and check it returns false. It is also worth confirming that a raw value of 1 written directly to the key reads as true, which pins down compatibility with data already saved.